In the handler for the job-accept button, the price field is checked twice before the request is sent: once for blank text and again when it is parsed as a number. The duplicate check adds noise. Simplify the condition while keeping validation exactly the same.

Right now btnIsAlindi_Clicked calls GetIsAlindi only if txtYorum.Text is not blank, txtFiyat.Text is not blank, and decimal.TryParse on txtFiyat.Text succeeds. The middle test adds nothing. TryParse already returns false for null, empty or whitespace-only input, so any price that passes the blank check but fails parsing is caught by TryParse anyway. I'm dropping only the price blank check. The comment check stays because it is the only validation txtYorum gets. I'm not moving parsing to another method or adding culture or number-style options, since that would change behaviour and this is only a cleanup. Parsing still uses the current culture, as before.

The result should be the same for every input. A test should cover these cases: an empty or whitespace price is rejected, a non-numeric price is rejected, and a blank comment is rejected even when the price is valid. With a valid comment and price, GetIsAlindi should receive the parsed fiyat. I'll probably also check that the else branch still shows the same message. Nothing else should need to change.